In the movement method of CanvasUnitEntityComponent, the local holding the normalized direction toward the target is called `dir2`. That name says nothing useful and hints at a second direction that does not exist. Readers should be able to tell what it holds without tracing it. The movement behaviour must stay exactly as it is.

The method computes `targetPosFix` as the offset from the parent's centre tile position to the target node's tile position plus its tile offset. It normalizes that into a local, multiplies it by `GetRunningMultiplier()` when `Running()` is true, and then sets `this.parent.velocity` to that vector times `this.speed`. The local is named `dir2`, but there is no first direction in this part of the method, so the "2" only confuses. I am renaming it to `direction`, which describes what it holds: a unit vector that may be scaled by the running multiplier.

This is a pure rename of a local inside one method, so nothing outside that scope changes. The velocity computation, the running branch, and the virtual `GetRunningMultiplier` hook all stay as they are. I still need to check that no other local called `direction` already exists earlier in this method, because that would cause a compile error. No new test is needed. Existing movement behaviour should be unchanged: the velocity points at the target and its magnitude is `speed`, multiplied by the running multiplier while running.